The refresh-unit enum is referred to by a different set of member names in every form. This file says Minute/Hour/Day, others say SECONDS/MINUTES or second/minute, and the "off" value is called nothing. These names do not all exist, so the project does not build cleanly. I want one consistent naming for the units across all the forms so the refresh and max-time code compiles again and works the same way everywhere.

This form picks a maximum for the refresh count in two places. The first reads the combo box text through Settings.refresh.getRefreshEveryItem, and the second reads selectedSiteRefresh.refreshEvery. Both switch on RefreshEvery members written Minute, Hour and Day, and map them to 60, 24 and 7. Any other value falls through to 0, which clears the box and rejects every key. The other forms spell the same members differently, so at most one spelling can match the enum. The fix is to settle on one lowercase plural set (seconds, minutes, hours, days, plus none in place of nothing) and use it everywhere.

I could add aliases to the enum instead, but duplicate members would make the switches ambiguous, so renaming the references is cleaner. Here I only rename the three cases in each switch and keep the limits and the default of 0 as they are. The enum definition itself probably needs the matching names, and I should check how getRefreshEveryItem maps combo text to members. Saved settings that store the enum by name may also need a look. A test should confirm that each unit still yields 60, 24 or 7, and that an unknown or none unit yields 0.